Many source files in the DorraTix solution carry using directives for namespaces they never reference, such as Helpers, Validators, Exceptions, Extensions, Loader and several Resource namespaces. These clutter the headers, obscure real dependencies and raise analyzer noise. They should be cleaned out without changing behavior.

This file's header imports DorraTix.Contexts, the ElectronicDocumentLibrary Helpers and Validators namespaces, DorraTix.Exceptions, DorraTix.Extensions, DorraTix.Loader, DorraTix.Resource.Facturacion and DorraTix.Resource.SAT._3._3.Catalogos. As I read it, the body resolves nothing from them, so they are probably stale leftovers. The same pattern recurs across many files: Exceptions, Extensions, Globalizer, System.Resources.NetStandard and DorraTix.Resource.Properties appear repeatedly without use. I want to delete only the unused directives rather than reorder or regroup the headers, which keeps the change easy to review. I keep Readers, Dispatcher, Pools and the like that are still referenced.

The risk is an extension method or an attribute type that resolves only through one of these imports. Dropping such a directive would break compilation or silently bind a different overload. So the real check is a full solution build with no new errors or warnings, plus the existing test suite passing unchanged. No new behavior should need a test.